The dissolve transitions on sequence objects sometimes never finish. After a slow frame, the Desintegration value can jump past its target by more than the 0.025 tolerance. The coroutine then keeps running and pushes the value further away. Each transition should end once it reaches or overshoots its target, whatever the frame rate.

In DoFXIntegration, each frame adds 0.01 * Time.deltaTime * side * 100 to Desintegration. The loop ends only when Mathf.Abs(Desintegration - maxNumber) < 0.025. That test is two-sided, so it only works if some frame lands inside the window. At 60 fps a step is about 0.0167, which fits. A hitch with a larger deltaTime can step right over the window, for example from just under 1 to well past it. After that the distance only grows, so the coroutine never breaks and Desintegration runs off without bound. Clamping the step would only shrink the risk, not remove it.

The direct fix is a one-sided check: side * (maxNumber - Desintegration) < 0.025. For side 1 this is true when within 0.025 below 1 or anywhere above it. For side -1, with a target of 0, it reduces to Desintegration < 0.025. The same loop exists in Leaf, VowelsElement, JarSequence and A_LetterElement, so they need the same change. Their comments should also say the loop ends "or past it". A test should feed one oversized deltaTime step across the target, for both sides, and assert that the loop ends.